When a billed operation has an amount in ExtraNumerico8, GeneraNotaCredito stamps a credit note (egreso) for it. Today that note is only returned. It is never printed and never emailed to the receiver, so it has to be distributed by hand. The credit note should be printed and sent the same way the invoice is, and the PrintNotSend choice should apply to it as well.

At present GeneraNotaCredito builds an egreso comprobante with the same serie and receptor as the operation. It relates it with tipo 01 to the operation's CFDI, adds one concepto for the importe with its IVA, and returns whatever CLS_OperacionBAL.GenerarComprobante gives back. The method already receives PrintNotSend, but nothing in it uses that value, so the note never reaches the printer or the mail. The invoice path in this class already goes through PrintAndSendByMail. The simplest consistent fix is to keep the stamped result in a local, pass it to PrintAndSendByMail with the caller's PrintNotSend, and then return it. That way the note follows the same delivery rules as the factura, with no second delivery routine to keep in sync. I pass True for the third argument, the one I take to mean sending by mail. Its exact meaning and the way it combines with PrintNotSend still need a check in PrintAndSendByMail.

For edge cases, the early return when there is no ExtraNumerico8 amount stays, so nothing is printed or sent in that case. I also need to confirm how PrintAndSendByMail behaves if GenerarComprobante returns Nothing or a note that was not stamped. If it doesn't guard against that, I should guard here. A test should check three things: a stamped credit note reaches print and send, PrintNotSend is respected, and a zero amount triggers no delivery.